The Draw code for the backgrounds, level objects, player poses and X/O cursor is cluttered with explicit float casts on every Vector2 position, such as `new Vector2((float)x, (float)y)`, plus an int cast on `cursorState`. The casts add nothing, because ints convert to float on their own. They also make the offset arithmetic harder to read, and one crouch-sword line is written `(float)playerX -62` with odd spacing. I want these position expressions read simply, with every sprite drawn at exactly the same place as today, so later layout changes are easier to review.

Every sprite position in this drawing code goes through `new Vector2(...)` with each argument cast to float by hand. That covers the parallax layers built from `screenScroll` (the `towerFar`/`towerClose` layers and `gameBG01` through `gameBG05`), the per-object positions from `objectX[i]`/`objectY[i]`, every player pose, and the cursor, red X and green O overlays. The locals here, like `x`, `y`, `far` and `fary`, are declared `int`, and Vector2's two-float constructor takes an int argument through an implicit widening conversion. So the casts are noise. The only real content in these lines is the offsets: `playerX - 62` for the 186-wide death and sword frames, `playerY + 10` for the death frame, and `playerY + 62` for the crouch frame.

I plan to drop the casts and pass the ints straight to the constructor. I'll normalise the one crouch-sword expression written as `(float)playerX -62` to `playerX - 62` at the same time. I could instead add a helper that builds a Vector2 from two ints, but that only adds a name for something the language already does, and it spreads the change beyond these expressions. I'm leaving the redundant branch alone too. The crouch-sword case sets `playerX - 62` and then sets it again under `playerFacing == 0`, which the comment says is intended for both facings. It stays exactly as it is, so this stays a pure readability pass.

The point I need to confirm is that positions don't move. Where both arguments are plain int locals, `(float)x` and an implicit conversion give the same value. For the offset forms, the old code casts first and subtracts in float, while the new code subtracts in int and converts afterwards. For values well inside float's exact-integer range, those give the same result. Screen and world coordinates are far from that range, so drawn positions should not change. I'll still check the declared types of `playerX` and `playerY`. If either is a float, the cast was a no-op anyway and removing it changes nothing.

`cursorState` is cast with `(int)` when building the cursor `sourceRec`. Dropping that cast compiles and behaves the same only if `cursorState` is already an int. If it turns out to be an enum or a wider numeric type, the Rectangle constructor won't accept it without the cast. So I need to look at its declaration before removing it, and keep the cast if it isn't an int.

Nothing outside these Vector2 and Rectangle expressions needs touching. The source rectangles, depth values, draw order, stage-range conditions such as `currentStage > 9 && currentStage < 19 && currentStage != 13`, and the hit-flash and sword-phase logic all stay as they are. The `playerAnimationPhase` write inside Draw is a known oddity that the comments already describe. I'm deliberately not touching it here.

A rendering test is hard to set up for SpriteBatch calls. The useful check is that the build succeeds, which mostly confirms the `cursorState` type. After that, a visual pass is worth doing over at least one stage from each background branch, covering stage 2's tower, the fixed stages 13 and 19, a vertically scrolling stage between 20 and 26, and stage 35 or later. It should also cover each player pose: death, airborne, standing, running, crouch, and sword swings in both facings. The aim is to see that nothing has shifted by a pixel. If a position-computing method were ever pulled out, a unit test could pin the offsets, but I'm not adding one here.